The friends panel script no longer builds against the reorganised shared UI code. It still reaches the screen offset through `UIGlobal.PublicUI.OffsetHeight`, a path that probably no longer resolves now that `UIGlobal` is a class of shared fields and hooks. The script should compile again and the triangle open/close positions must stay exactly as they are.

In `FriendsControl`, the `ClosePosArray` and `OpenPosArray` field initializers compute three y positions each from fixed numbers plus or minus `OffsetHeight / 2`. They reach that value through `UIGlobal.PublicUI`. Other code now treats `UIGlobal` as a class holding things like `HintManager` and the `SEID_*` sound constants, and `UIWeaponShow` is moving from `UIGlobal.UIRoomGlobal` to plain `UIRoomGlobal`. So `PublicUI` is probably a type reachable on its own, and the nested path likely fails to compile.

I'll change only the qualifier and reference `PublicUI.OffsetHeight` directly. The constants (-465, 222/182/142 for closed, 86/-130/-170 for open) and the signs of the offset stay the same. That keeps the layout unchanged. I won't redesign the initializers or make them lazy. They read `OffsetHeight` when the component is created, and that timing stays the same. I still need to check that `PublicUI` resolves from this file without a new using directive, and that `OffsetHeight` is still static. I also need to look for other `UIGlobal.PublicUI` references elsewhere. The check afterwards: the project compiles, and opening and closing the friends panel puts the three triangles in the same places as before.